The PDF exporter creates SaveFileDialog instances, both when saving the demo datasheet and when asking for an article's export file name, and never disposes them. Each dialog should release its resources once it has been used, so handles don't pile up over repeated exports.

Right now ExportDemoDatasheet and GetFileNameFromDialog each build a SaveFileDialog with a plain var and let it fall out of scope. SaveFileDialog is a component that implements IDisposable, so leaving it to the finalizer keeps its native resources alive longer than needed. Analyzers also flag this pattern. The fix that fits this code is a C# 8 using declaration on each local. A full using block would work too, but it would add nesting around the ShowDialog check for no gain. With the declaration, the dialog is disposed at the end of the enclosing method.

The thing to check is that nothing reads sfd after disposal. In ExportDemoDatasheet, FileName is read inside the if block before the method ends. GetFileNameFromDialog probably returns the FileName string, and that value stays valid after disposal. Any test only needs to confirm that behaviour doesn't change: the chosen path still comes back and the demo bytes are still written.